The FINS communication code in this file produces compiler and analyzer noise. One length calculation in the initializer ends with a stray empty statement (";;"). The connection check reads the valid-trigger area into a local buffer that is never used. Both should be cleaned up so that warnings from this file reflect real problems. Runtime behaviour must not change.

In the initializer, _transportToByteLen is computed from Marshal.SizeOf of the TransportMemory struct and then followed by an extra semicolon. It is harmless, but it is an empty statement that analyzers flag. The same stray semicolon sits in the matching initializer of a sibling communication class, so I'll fix it there too and keep the two consistent. In the connection check, the code reads the ValidTrigAddr area with _baseFins.UpdateDataRead, word count _validTrigByteLen / 2. It stores the returned byte array in a local buffer, and nothing ever uses that buffer. Only the out flag bRead decides whether bConnected is set.

I'll keep the call and drop the assignment. The read itself is the connectivity probe, and it probably refreshes internal state, so removing the call or changing its address or word count would change behaviour. I could keep the local as a discard, but leaving the result unassigned is cleaner. Nothing else depends on that local. There is no new logic to test. The build should simply emit fewer warnings, and the connection check should behave exactly as before.